The two Leave handlers for the time text boxes, TBTKTime and TBDTTime, each declare a local float fTime that is filled by TryParse but never read. That draws an unused-variable warning and clutters the code. It should be tidied up, with no change in behaviour.

In TBTKTime_Leave and TBDTTime_Leave, fTime exists only as the out target for float.TryParse. Afterwards the handler calls Convert.ToSingle on the same Text to compare it against 0.01, so the parsed value is never used. The simplest cleanup is a discard, "out _". That removes the dead local and the warning and leaves the control flow exactly as it is.

The other option the code points to is to keep fTime and use it in the comparison in place of the second Convert.ToSingle call. That would be neater, but Convert.ToSingle and float.TryParse could probably differ in culture or format handling in some edge cases. The rest of each branch also still needs a look. I am keeping this change strictly to warning removal so that validation stays the same. A quick check is enough: entering an invalid value, a value below 0.01, and a normal value in each box should behave as it did before.